The home screen's mode dispatch still routes the old difficulty modes (easy, normal, hard, expert, evil) to the level screen. The current leisure difficulties and shared puzzles fall through instead. Choosing any of those modes should open the level list, as it does elsewhere in the game.

Right now the switch on gameMode sends the calendar mode to SudokuCalendarScp.Show and sends SUDOKU_EASY, SUDOKU_NORMAL, SUDOKU_HARD, SUDOKU_ZHUANJIA and SUDOKU_EVIL to GetLevel().Show(gameMode, date). The game now works with the leisure set (SUDOKU_XIUXIAN_RONGYI, PUTONG, KUNNAN, DASHI) plus SUDOKU_SHARE. In the Sudoku-side switch that is being updated, ZHONGDENG is replaced by DASHI, so DASHI takes ZHONGDENG's place among the leisure tiers. Because this switch doesn't list those modes, picking them on the home screen never reaches the level screen.

I'm replacing the old case labels with the five current ones so this switch matches the other dispatch. I'm not keeping the old labels beside the new ones. If the old enum values go away, the old labels will stop compiling, and I'd rather the two switches agree exactly. I still need to check how unlisted modes are handled after the switch. A test should pin down that each of the five modes calls level.Show with the mode and date, and that calendar mode still opens the calendar.